The connect-string parsing in the Symphony.Harmony layer works, but its local variables are hard to read because the names say the wrong thing. The position that decides between reading a DSN name and splitting a mapper spec is called a "password argument". The loop that finds the separators in the mapper spec uses "slash" names and a bare counter, even though it finds the first and last separator. I want these names to say what they hold, so the code can be read and maintained safely. Parsing results must stay exactly the same.

The parser finds several markers in the upper-cased connect string with SysRoutines.f_instr, then slices the original connectString with SysUtil.AbsRange. One of those positions, searched with Literals.AlphaLiteral30, is named posOfPasswordArgument. It has nothing to do with the password. When it is zero, the text after posOfDSNOrMapper is treated as a mapper spec and split. When it is non-zero, DBDSNName is taken from that position to the end of connectString. So it marks a DSN argument, and the name should say that.

The mapper-splitting block is worse. The loop variable extraslashes holds each match of Literals.AlphaLiteral24 in DBMapperClass. The variable posOfLastSlash is set only on the first match, so it actually holds the first occurrence. The bare i is advanced to every match, so it ends up holding the last occurrence. After the loop, DBMapperAssembly is everything before the first separator and DBMapperMethod is everything after the last one. DBMapperClass is cut down to everything before the last one. The names contradict this. From the way the spec splits into assembly, class and method, the separator is probably a dot. I plan to name the variables posOfDot, posOfFirstDot and posOfLastDot, and to rename posOfPasswordArgument to posOfDSNArgument.

I am only renaming, not reworking the loop, for example into a pair of index-of and last-index-of calls. That keeps the scanning logic the same: start at 1, search from the last match plus one, stop when f_instr returns 0. I can check that by reading the code, and I don't have to re-derive how f_instr and AbsRange treat the edges. The guard before the split stays the same too: both positions must be non-zero. A cleaner loop shape is tempting, but it would mix a real behaviour risk into a readability change.

I still walked through the edge cases to make sure the new names tell the truth. With no separator, both positions stay 0, nothing is split, and DBMapperClass keeps the whole tail. With exactly one separator, first and last are equal. The assembly and the reduced class are then the same prefix, and the method is the suffix. The renaming doesn't change that, and I am not changing it here. With several separators, the assembly stops at the first one and the class runs up to the last one, so the class part still includes the assembly prefix. The DSN branch keeps its existing condition and range; only the identifier changes.

A related cleanup belongs in the where-clause builder in Symphony.Harmony.Core. There the between-value buffer is called _lcldata_2_endBetweenValue, an unclear name, and I will rename it to endBetweenValue in its declaration, its Store call and the argument passed to addWhereItem. Nothing else there changes. Apart from that, nothing outside these methods should depend on local variable names, but I'll let the compiler confirm that every use is updated.

Because this is meant to change no behaviour, a test should pin down the parsed outputs, not anything internal. For a mapper spec with several separators, I'll check DBMapperAssembly, DBMapperClass and DBMapperMethod. I'll do the same for a spec with a single separator and for one with none, where only DBMapperClass is set. I'll also cover a connect string that carries the DSN marker and check DBDSNName. The values from before and after the rename should match exactly.